In the chapter test classes, the player character is held in a one-letter property, P. In the Chapter 2 tests it looks up "SOFIA", and in the Chapter 4 tests it looks up "QUANERIO". Nothing at the point of use says which character P is. Reading a line like an assertion on P's y position means scrolling back up to the property to learn whose position is being checked. A reader can also confuse P between chapters. I want each test class to name its player property after the character it finds, so every use says plainly who is being moved, touched or checked. Test behaviour should not change.

In the Chapter 2 tests, P is a static expression-bodied property that returns GameObject.Find("SOFIA") each time it is read. The other helpers build on it. X reads P.transform.position.x. Touch sends a trigger message to the object with P's BoxCollider2D, and to P with the object's collider. AnimEnd walks P's child Animators and sends OnUsedAnimation_End to any whose "isUsing" is true. The scenario test also asserts P.transform.position.y directly after each stair transition, against 4.8f and -0.2f. The code works; the only problem is that the name says nothing about which character it finds.

I'll rename the property to Sofia, matching the object name it finds, and update every reference in the file. That covers X, both Engine.Send calls in Touch, the loop in AnimEnd and the two y-position assertions. It stays a property with a fresh lookup on every read, not a cached field. Scene loads probably replace the object, so caching could leave a stale reference. This rename should not change that behaviour. I'm keeping X as it is, because it is a short derived helper and its meaning follows from Sofia. The Chapter 4 class gets the same treatment, with its instance property renamed to Quanerio. There it is used in Touch, Walk, the position and scale checks, and the OnUsedAnimation_End calls on the C41, C42 and C43 animation components.

I need to make sure no reference to P is left anywhere in either class. A missed one would simply fail to compile, so the build itself catches that. No new test is needed. The existing scenarios, including the exact y-position asserts and the door and stair flows, should pass unchanged, and that confirms the rename is purely cosmetic.